The private flag in FriendPhotonObject that tracks whether the "bad" button has been pressed is misspelled as `isBed`. It sits next to `badOnBtn`/`badOffBtn`, and the typo makes the code misleading to read. Rename the flag so it matches the "bad" state it represents, with no change in behaviour.

The field `isBed` is a private bool that guards the "bad" reaction. It is set to true in the reset logic near line 220, next to hiding `badOnBtn` and showing `badOffBtn`. `OnBed()` also checks it to return early and sets it to true. Every nearby name says "bad", so "Bed" is clearly a typo. It is confusing next to the like/bad pair, and a reader could take it for a separate "bed" concept. Because the field is private, renaming it to `isBad` only touches this class, and the compiler will catch any reference I miss.

I'm leaving the public method `OnBed()` alone, even though it has the same typo. It is probably wired to a button event in a scene or prefab by name, and renaming it could silently break that binding. Fixing it would need a separate look at those references. Nothing functional changes here, so no new test is needed. The existing behaviour still holds: a second `OnBed()` call is a no-op, and the reset sets the flag.